The CZG2 library source carries many stale or unneeded `using` directives, such as `Melrevio.CZGLib.Extensions` and `Melrevio.CZGLib.Utils` in this file. They add compiler and IDE noise and hide real dependencies between namespaces. The imports should be tidied so each file lists only what it actually uses.

This file in `Melrevio.CZGLib.CZG2` imports `Melrevio.CZGLib.Extensions` and `Melrevio.CZGLib.Utils` next to the Chains, Matrix, Protects, LZG and Properties namespaces. The Extensions and Utils imports look like leftovers: probably nothing in the body still resolves through them, so they only show up as unused-import warnings and suggest dependencies that aren't there. I'm dropping just these two and keeping the rest, since the others are probably still referenced. I'd rather check each import against real usage than strip imports wholesale with a formatter.

The risk is an extension method. A call can compile only because `Extensions` or `Utils` is in scope, and removing the import breaks that call or quietly binds it to another overload. So the whole project needs a clean rebuild. The same sweep reaches other files, and a few of them gain imports such as `CZG.Chains` or `CZG.Logic` where a type was being resolved some other way. No behavioural test applies. The check is that the build succeeds with no new errors and behaviour stays as it was.